The sample's main form has no tree entry for the page that shows which DLL link variant is in use. Pages opened from the tree also need to fill the MDI area beside the tree. Paths the list pages use, such as the ZK list folder, have to be set when the form starts. Without that, users can't reach the link-type page and pages open at the wrong size.

Form1_Load currently expands the tree and shows Schnittstelle right away. The tree handler compares each node's trimmed text with a fixed caption, calls DisplayForm, and returns. New pages such as ZKListenLaden read m_sZKListPath, and all pages are meant to fill the area beside the tree. So at load time I call PerformLayout so the MdiClient has its real size, loop over Controls to find the MdiClient, and store its ClientSize in FRM_SIZE. I also call InitAppPath_LI before the first DisplayForm, so the paths are set before any page opens. I still need to check that DisplayForm uses FRM_SIZE.

For the link-type page I add one more branch in the same style: the text "DLL Link Typ" opens LinkDLLVariation and then returns. The tree node itself has to exist with exactly that caption. A test should confirm that the first page opens at the MDI client's size and that clicking the new node shows LinkDLLVariation.